In NTimer, the same calculation of seconds remaining until the saved cooldown end is written out twice, once in Start and once in the per-frame update. The two copies could drift apart. The timer should compute this one way in both places, with no change in behaviour.

Start reads the saved end ticks from PlayerPrefs under the object's name, with a default of "0". It subtracts DateTime.Now.Ticks and, if the end is still ahead and the timer isn't running, starts the cooldown with the difference in seconds. The update method repeats the same parse, subtract and divide by TimeSpan.TicksPerSecond to refresh timeLeft while the timer is running, not paused, and format is null. If one copy gets fixed later, the other may not. So I'll pull the expression into a small helper, SecondsToSavedEnd, that returns signed seconds and goes negative once the end has passed.

Start's check becomes seconds > 0. That matches end > now, because division by a positive constant keeps the sign. A missing key still parses to 0, giving a large negative value, so no cooldown starts. Behaviour should not change. A test should check that a saved future end resumes the cooldown and a past or missing one does not.